Across the garsaTra classes, many methods and getters assign a value to a local variable only to return it on the next line. In Category, this happens in the implicit conversion operators and a DataRow property. The ceremony adds noise to the code. Simplify these spots to return the value directly, with behaviour left unchanged.

Each implicit operator in Category, the one to dt.CategoryRow and the one to System.Data.DataRow, calls ConvertToCategoryRow(c) and stores the result in drCategory before returning it. The property getter further down casts this to System.Data.DataRow, stores it in row, and returns it. These locals are never read again, so they are pure clutter. The same pattern shows up in CategoryHolder, the Device row getter, ProcessXML, the colour hex formatter, and the lookup-edit display helpers, so I'm cleaning them all up together.

Returning the expression directly keeps the types and call order the same. One subtlety is that the DataRow operator returns a dt.CategoryRow where a DataRow is expected. That upcast was already implicit and still is. In the getter I keep the explicit (System.Data.DataRow)this cast, because it is what invokes the user-defined conversion. The similar CategoryHolder getter relied on the local's declared type to trigger its conversion, so it now needs an explicit cast to stay correct. No behaviour changes, so existing tests for these conversions should still pass unchanged.